In the Vitek3D parser's "a1" handling, the local `isPlus` is misleading. It holds either "+" or "#" and gets prepended to the drug name. Rename it so the name says what the value is, and keep it consistent with the other Vitek parsers, without changing any output.

When `TEST_CODE` is "a1", the code looks at the field just before it. If `ss[i - 1]` starts with "ad", it stores "+". If it starts with "ae", it stores "#". Otherwise it leaves an empty string. It then puts that value in front of `obj.ParamName` whenever it isn't empty. The variable is called `isPlus`, which sounds like a boolean and doesn't cover the "#" case. Anyone reading it could easily misjudge what it holds. What the value really is, is a prefix on the name, so `namePrefix` describes it accurately.

The same block is copied across several Vitek parsers. One of them uses `suffix` for the same value, which is also wrong because the value goes in front. I'll give them all the same name so they read alike. This is only a rename: the conditions, the `i > 0` guard and the concatenation order stay exactly as they are. I'm not pulling the logic into a shared helper, because that would change more than the naming problem needs. A test should check that an "a1" preceded by "ad" produces "+Name", one preceded by "ae" produces "#Name", and any other preceding field leaves the name unchanged.